Several registry reads and writes in this class pass their default or stored value as a literal zero wrapped in a redundant cast to int. The casts add noise, trip style analyzers that flag unnecessary casts, and make readers wonder whether the cast matters. The calls should read cleanly with a plain zero literal while keeping the exact same runtime behaviour and stored values.

Right now the call to RegistryMgr.SetValue for regCurrent and the calls to RegistryMgr.GetValue for the record-type value name, regCurrentSelected and regTarget1Selected all pass "(int)0". An unsuffixed integer literal 0 is already typed as int in C#, so the cast changes nothing. If GetValue takes an object default, the literal still boxes as an Int32. That matters because the getters unbox the result with "(int)" and cast it to TargetSetData.TargetRecordType. Unboxing needs the boxed type to be exactly int, so keeping the default an int is the one thing I have to preserve. A bare 0 does that.

I am only dropping the redundant cast. I am not switching to the generic overloads or changing the getters. The explicit "(int)" on the GetValue results has to stay, because the return is probably object and needs unboxing. One thing still needs a look: if RegistryMgr has overloads such as int versus long or object, a bare 0 could bind differently. An int literal prefers the int overload, and so does (int)0, so the binding should be identical. No other files need changes. Existing tests should keep passing. A useful check reads CurrentSelected and Target1Selected with no stored value and confirms they return 0, and confirms that a negative AverageCount resets regCurrent to 0.